The push notification client's liveness check, IsAliveAsync on IPushNotificationApi, is declared to return a bool. The endpoint is a HEAD request and its reply has no body, so there is nothing to read a bool from. The check should succeed when the server replies with a success status and fail otherwise, instead of depending on a body that never arrives.

Today IPushNotificationApi declares IsAliveAsync as a parameterless HEAD to /api/pushnotifications/isAlive returning Task<bool>. The generated client matches that in both its public method and its explicit interface implementation, casting the delegate from requestBuilder.BuildRestResultFuncForMethod to Task<bool>. A HEAD reply carries no body, so asking Refit for a bool result means deserializing nothing, which probably fails or yields a meaningless value. The system API's IsAliveAsync already returns a plain Task. The comment there even points out that the push client differs by returning Task of bool.

The fix is to make the push client's method a plain Task, as the system API's is. I considered keeping the bool and mapping status to true or false, but Refit's usual contract is that a failed status throws and a success completes, and the other liveness check already works that way. So I change the interface, both generated implementations and the casts to Task, and document the bodyless reply. The system client's comment needs rewording, since the remaining difference is only the token. The empty Type array stays as it is, which is what matches the parameterless method and is unrelated to the token-taking one. A test should await IsAliveAsync against the stub server and check that it completes without throwing on the bodyless reply.